Several spots in the IFC extrusion/section analysis helpers use local and parameter names that say nothing about their role: a LINQ result called gpqv appears in two unrelated methods, and GetWidthHeigt takes a segment parameter named lbp. Anyone reading the axis-selection or width/height logic has to reverse-engineer what these hold. I want these names replaced with ones that describe their contents, matching the similar cleanup happening elsewhere in the extensions code. Behaviour must stay exactly the same. This is a readability change only, so the code can be maintained and reviewed safely.

The first gpqv sits inside the branch taken when distances[0] - distances[1] < distances[1]. Its query groups the pair edges by direction and yields an object exposing first and firstDist. The comment already says the larger group wins, so it holds the winning, largest group. startPair is replaced and the axis vector taken from that group's first edge only when firstDist differs from distances[0]. I will call it largestGroup so the name says what the comment says.

The second gpqv, in the branch where vector is set to faceVector, is a different thing. It is a list of edges filtered by MyGeometry.IsCollinearVectors against that vector with tolerance 0.001, each carrying dist and pairPointResult. Element 0 becomes start, and its distance is then removed from distances. Reusing one cryptic name for two unrelated shapes hides this, so I will name it collinearEdges. The [0] index assumes at least one collinear edge exists. Renaming leaves that assumption as it is, and I will not touch it here.

In GetWidthHeigt the first PointsPair is the segment being classified. If its line is vertical it sets heigt. If it is horizontal it sets width, and other sets heigt. A sloped segment changes nothing. lbp tells the reader none of this, so I will rename it edge. I will keep the misspelled method and heigt names, because renaming the method would spread into its callers. Since edge is a parameter name, C# callers are affected only if they pass it by name. That is unlikely for a private method, but I still need to check its callers.

The change is purely lexical, so the existing behaviour should be unchanged. Any tests around section width/height and axis selection should pass without edits. If I add coverage, it should cover three cases: a vertical edge setting only height, a horizontal edge setting width and taking height from the other edge, and a sloped edge leaving both untouched. A compile is the main check that every use of each name was updated consistently.